The shared content-processing context used by the parsers has members with names that say nothing about what they hold. BuildResource is the current resource dictionary, CleanSymbol is the per-font decoder cache, DisableBitmap is the font metrics cache, TogglePlugin is the encoding collection, and HideWindow is the text extraction options. Anyone reading the form XObject, font, shading or color-space code has to trace each one to learn what it is. Please give these members names that match their contents, and update every caller to match. Parsing and extraction behaviour must not change.

The visual-object parser in this file reads the current resource dictionary off its context in several places. It looks up ExtGState dictionaries through the PathStream context. It resolves XObjects for DisplayXObject and looks up shadings. It passes the resources to the stroke and fill color-space handlers. It wraps them in a PdfContentStreamContainer for inline images. Every one of these reads a property called BuildResource. That name suggests an action, not the dictionary that is "changed while a form is parsed, then restored by the caller", as the property's own doc comment puts it. The sibling members on the same context have the same problem: CleanSymbol, DisableBitmap, TogglePlugin and HideWindow say nothing about fonts, encodings or extraction options.

The fix is a straight rename on the context type. BuildResource becomes Resources, CleanSymbol becomes FontDecoders, DisableBitmap becomes FontMetrics, TogglePlugin becomes Encodings and HideWindow becomes ExtractionOptions. In this file only the resources property is touched, so every BuildResource read or write here turns into Resources. One option is to keep the old names as obsolete aliases that forward to the new ones. These members are internal, though, so the only callers are inside the assembly, and aliases would just leave two names for one thing. A clean rename is better.

The form-XObject branch needs the most care, because it writes the property and doesn't just read it. It sets the form's Parent to the current resources, saves them in parentResource, and installs the form as the new resources while the child parser runs. Afterwards it clears Parent and restores the saved dictionary. The rename has to keep that save-and-restore pair intact, so that lookups after a nested form see the outer page resources again. The finally block that removes the form from activeForms stays as it is. I'm only touching the property name, not the order of operations.

Other parsers use the same context and must change together, or the assembly won't compile. The text parser reads Resources for fonts and XObjects and fills the FontDecoders and FontMetrics caches, building each FontDecoder from Encodings. The color handler reads Resources for color spaces. The redaction parser reads the font caches, and its context constructor assigns Encodings. The page-level loader sets Resources and Encodings on context.InsertServer before parsing, and reads ExtractionOptions for the visual extraction bounds. Other names such as ReduceStub, UnregisterDevice and InsertServer are just as unclear. I'm leaving them alone for now to keep this change small. Any other callers of the old names will show up as compile errors, which is the easiest way to find them all.

There are few edge cases, because nothing is computed differently. The inline-image path still casts the resources with as PdfCosDictionaryContainer and can still pass null. ExtGState and shading lookups still return null for missing names and are handled as before. A stray reflection or serialization use of the old property names would break silently, so I'll probably search the project for the old strings as well as relying on the compiler.

Tests should confirm that behaviour has not changed. A page whose content draws a form XObject should still resolve names from the form's resources, fall back to the page resources through Parent, and use the page resources again after the form ends. The same form drawn twice on one page should appear twice. Text extraction should still decode glyphs and keep positions where metrics exist. Existing visual and text extraction tests passing without changes is the main check.